When Settings are read back through the data contract serializer, the currency selections come back unusable, so the user's saved currency choices are lost or broken. Persisted settings should round-trip, and pairs never written should keep their defaults.

CurrencySettings keeps its per-pair flags in a Value dictionary that has only a getter and is set up in the constructor. The data contract serializer does not run the constructor when it rebuilds an object. That leaves Value null, so the UsdJpy, EurJpy and other properties probably fail as soon as the stored values are written back onto them. I am adding an OnDeserializing callback that builds a fresh CurrencySettings and takes its Value. This restores the dictionary and every default in one step. It also saves me from copying the default list a second time, where it could drift from the constructor. For that, Value needs a private setter.

The test writes a Settings with EurJpy turned off and NzdJpy turned on, reads it back, and checks three things. EurJpy and NzdJpy must keep the values that were set. UsdJpy must still be true, which probably depends on UsdJpy defaulting to true in the constructor. The test file also needs using directives for System.IO and System.Runtime.Serialization.